The manual "check for updates" command and its up-to-date comparison depend on a static factory and a flat product-version constant. I want the update check driven by an explicitly constructed service on the default messenger. Product facts should come from one grouped place, so the About screen and the update checks read the same version.

Today the manual check sets the wait cursor, gets a service from UpdateCheckService.Create("ManualUpdate") and calls GetUpdateInfoAsync. The reply handler then parses updateInfo.Version into a System.Version and treats anything less than or equal to Wellknown.ProductVersion as current. The service now takes its token and a Messenger in its constructor and publishes through Run. So here I build it with "ManualUpdate" and Messenger.Default, cast to Messenger, and call Run. The version constant has moved under Wellknown.Product, so the comparison becomes Wellknown.Product.Version. The other view's automatic check needs the same rename.

Run sends synchronously. It sends null when the download or deserialization fails, so the handler must still clear the cursor first and cope with a null payload. That is probably already true, but it needs a look. A version string that does not parse still throws.

A test should cover three things. Equal versions report "latest". A strictly newer version offers the download. The message arrives on the "ManualUpdate" token.